Two test classes each keep a private copy of a helper that runs a form's click handler by reflection. One copy also finds handlers declared in a base form, the other does not. I want one shared helper with the base-class lookup, so click simulation behaves the same in every test.

Today the shared test utilities have a Llamar that calls objeto.GetType().GetMethod(metodo, Miembros). It only looks on the concrete type, so a handler declared privately on a base form is not found and Invoke throws on a null. One test class works around this with its own Clic that walks BaseType until the private method turns up. Another test class defines a Clic on top of Llamar, which therefore lacks that walk.

I'll move the base-type walk into Llamar itself, so every reflective call benefits, and add one public Clic(ventana, manejador) next to it that passes null and EventArgs.Empty, as a real click would. Then both local Clic copies can go. Putting the walk in Llamar is better than keeping it only in Clic, since other callers hit the same problem. One edge case is a name that does not exist: the loop reaches object, then null, and fails with a NullReferenceException rather than a clear message. That is acceptable for tests, though it could be worded better. A test should click a handler that lives only on a base form.